In the main MDI window, the toolbar's import button and the "select setup" menu item do nothing when clicked, while the matching menu commands work. Both controls should run the same import and open-setup actions as their menu counterparts, so users get consistent behaviour.

Right now mnuImport_Click handles only mnuImport.Click and mnuImportSetup.Click, and mnuOpenSetup_Click handles only mnuOpenSetup.Click. ToolStripButton3 and mnuSelectSetup have no handler attached, so clicking them does nothing. The same pattern shows up across the project: subs that exist but carry no Handles clause, such as the Leave, DoubleClick and CheckedChanged handlers in other forms. In each case the fix is to wire the event, not to rewrite the logic.

Adding the extra controls to the existing Handles clauses is the least intrusive fix. It reuses ImportSetupFile and OpenSelectedSetup(SID) unchanged and avoids duplicate wrapper subs or AddHandler calls that would have to be kept in sync. Neither handler reads its sender, so a shared handler is fine. I should check that ToolStripButton3 really is the import button and that no designer code already attaches a handler, which would make it fire twice. A test should confirm that each new control triggers its action exactly once.